The inventory save round-trip test never touches the 副职业 (sub-occupation) tab. That part of the blob runs to the very end, and its last slot is cut short to 60 bytes by the blob's end. Nothing checks that clearing that page and saving zeroes every slot through the final byte, the short one included, and leaves the rest of the blob untouched. I want the existing save test to cover this so a wrong page offset, a missed truncated slot or an out-of-range write shows up as a failure.

The test builds a raw inventory blob by hand. It puts an equipment item at 550 + 2 * 61 and a stackable item at 6406, then logs in and creates a character from it. It opens the inventory editor and clears one equipment row, sets money and an avatar stat, and saves after confirming the dialog. Finally it compares the uncompressed inventory column byte for byte with the blob it expects. The sub-occupation grid, tabGridSubOccupationData, is never loaded with data or edited. So its part of the blob only passes through the round trip unchanged, and no one checks that its slot positions match the blob.

To cover it, I mark the first sub-occupation slot at 12262 and the last at 15129 by setting their first byte to 3. Then I press BarClearPage on that grid before saving. The expected blob should have everything from 12262 to the end zeroed, written as Array.Clear(bag, 12262, bag.Length - 12262). That also states that the page reaches the end of the blob. The gap between the two markers is 47 strides of 61 bytes, the same stride the equipment slot uses, so the last slot probably starts at 15129. The blob's end leaves it 60 bytes, one short of a full slot. That is the edge I want to catch. Reading or writing that final slot as a full 61 bytes could fail. Skipping it as incomplete would leave the marker at 15129 set, and the byte compare would catch that.

The other assertions stay as they are, so one save shows that the cleared equipment row, the cleared sub-occupation page, the money and the avatar stat all persist together. Whether the editor's sub-occupation parsing already handles the short last slot still needs a look when this runs.